The media message items keep a reference to the holder they were last bound to, but the field has a different name in each class. It is `views` in the received and sent picture items and `view` in the sent bundle item. Neither name makes clear that this is the most recent holder, which may since have been recycled, or that an item holds only one holder at a time. I want the field to have the same self-explanatory name in every media item, with no change in behaviour, so readers stop mistaking it for a collection or a live view.

Right now `MediaMessageReceived` and `MediaMessageSent` each declare a private `MediaMessageHolder views`. During binding they assign the incoming holder to it, then read `views.MessageBubble.Context` to tint the image-search drawable. `MediaBundleSent` does the same thing with a field called `view`. It assigns it in bind, and `UpdateProgress` null-checks it and then sets `Indicator.Indeterminate` and `Indicator.Progress` on the UI thread. The received item already has a comment saying it "holds the last bound holder" and that a recycled holder replaces the previous one. The bundle item's summary says the same. So the meaning is written down, but the names disagree with it: `views` sounds plural, and `view` sounds like an Android View rather than a holder.

I'm going to rename all three fields to `lastHolder`. That matches the existing comments and says plainly that the reference is whatever was bound most recently. Another option would be to pull a shared field up into the common base class, since all three follow the same pattern. That would change the class structure, and the sent and received picture items don't use the field outside bind anyway. So I'm keeping this a pure rename and leaving consolidation for a separate change.

Every read and write has to move along with the declarations. That means the assignment and the `TintVectorDrawable` call in both picture items, plus the assignment, the null guard and the three `Indicator` accesses in `UpdateProgress`. In the picture items the drawable is created after `lastHolder = holder`, so reading through the field or through `holder` gives the same object. I'll leave that call reading the field, so its behaviour stays exactly as it is.

There's no logic change here, so the real check is that the project compiles with no remaining references to `views` or `view` in these classes. If there are tests, they should keep confirming that `UpdateProgress` does nothing before the item has been bound, and that at 99% or above the indicator ends up indeterminate. The rename shouldn't affect either result.